The attachment count on a mail message goes stale. It is worked out once and then cached. If pokemons, items, equipment, experience, money or honor are added to or removed from the mail later, the count still shows the old value. The count should always reflect the mail's current attachments.

Right now the getter for the attachment count only recomputes when m_AttachmentCount is below zero. After the first read it returns the cached number. The total is Pokemons.Count plus Items.Count plus PlayerEquipmentTemplates.Count, plus one each for Exp, GameMoney, RealMoney and Honor when they are greater than zero. None of those sources reset the cache when they change, so any read taken before the mail is fully assembled, or after an attachment is claimed, freezes a wrong value.

I could reset m_AttachmentCount to a negative value on every mutation. But the lists are exposed collections, and a caller can change them directly, so I can't catch every path. The sum is cheap, so I'll drop the guard and recompute on each access. I still assign the field before returning it, in case other code reads m_AttachmentCount directly or persists it. Whether that happens probably deserves a look. A test should read the count, add or remove an item or set Honor to zero, and check that the count follows.